The smartcard read, write and size routines ignore whether the card transmit call actually succeeded, and they trust the reply length blindly. When a reader fails, or returns a short or error reply, the code can read status bytes from the wrong place or fall outside the buffer. It can also count a write as successful when it was not, or report a memory size built from garbage bytes. Failed or malformed transmits should come back as read or write errors, and reading a card whose size cannot be found should fail cleanly rather than misbehave.

Today every call to SmartcardNative.SCardTransmitDLL discards its return value. In the block read loop, the status word is read at toSmartcardBufferSize - 2 and - 1. The existing comment already admits this only works if the reader returns exactly blocksize + 2 bytes. If the transmit fails and the size comes back as 0 or 1, at least one of those indices goes negative, and indexing the buffer would probably throw rather than yield an error result. In the write loop it is worse: a reply shorter than two bytes is deliberately treated as success, and the comment says so. A card that answers nothing therefore looks like a good write. GetMemSize sends its command and then reads numblocks and blocksize from the first two bytes no matter what came back, so a failed transmit yields a size computed from the zeroed buffer or from whatever the reader left there.

The common cause is that nothing checks the transport result or the reply length before interpreting bytes. I'll capture the return code as rc everywhere and treat any nonzero value as failure. That is the one signal the native layer gives for "the exchange didn't happen", and everything else depends on it.

For reads, I'll require rc == 0 and at least two bytes before looking at 0x90 0x00. I'm keeping the existing success path and its Buffer.BlockCopy of blocksize bytes as it is. I'm not reworking the logic to tolerate short-but-valid replies; that would change semantics beyond what's asked. For writes, I'll flip the short-reply case to a failure: rc != 0, size below two, or a first byte other than 0x90 all produce Error_WritingBlock. The comment needs rewriting, because the current one describes the behaviour I'm removing.

GetMemSize returns an int, and I'd rather not change its signature or add an out parameter, since other code may call it. I'll use 0 as the failure value instead. A real card can't sensibly have zero memory, so 0 is an unambiguous sentinel. The guard requires rc == 0, at least four bytes (two data bytes that get read plus the two status bytes), and a trailing 0x90 0x00; otherwise it returns 0. Callers then have to respect it. The read routine returns an empty array with Error_ReadingBlock instead of allocating a zero-length buffer and looping zero times into an apparent success. GetMaxSize returns Error_ReadingBlock while still assigning size, so the out parameter stays defined. Any other caller of GetMemSize probably needs a look too, to check it handles 0.

Edge cases: a transmit that reports success but a size of 0 or 1 in the read path now fails the length check instead of indexing negatively. A reader returning more than blocksize + 2 is not possible, because the buffer length caps it. The write path's second status byte is still unchecked, and I'm leaving that alone here.

Tests should stub the transmit to return a nonzero code, a zero or one-byte reply, and a wrong status word, in each of the three routines. For each, they should assert Error_ReadingBlock or Error_WritingBlock and that nothing throws. They should also check that GetMaxSize reports an error when the size query fails, and that a well-formed exchange still reads and writes successfully.